The Android app's slide-out menu view cannot be obtained from the IoC container, so other code cannot have it resolved or injected like the app's services. It needs to be resolvable through Mvx so menu-related code can request it and receive a working instance.

The setup class registers Android services with Mvx. IMovementDetector and INotificationService use RegisterType, and ISchedulerService is a singleton built via `new SchedulerService()`. SlideMenuView from HealthBattery.Droid.Views is not registered, so anything asking Mvx for it fails. I'll import HealthBattery.Droid.Views and register SlideMenuView against itself with RegisterType, alongside the existing registrations. RegisterType makes a fresh instance on each resolve. That is probably right for a view, because an instance created up front and held as a singleton would outlive its activity. This is unlike the scheduler, which is meant to be shared.

Other files probably change so that some code actually resolves SlideMenuView. I still need to check that its constructor can be met by the container: either parameterless or taking only registered types. Otherwise resolution fails at runtime. A test should resolve SlideMenuView from Mvx after setup, confirm the result is not null, and confirm two resolves give different instances.